A response-spectrum case (AnalDeprem) is built against a specific modal case, yet the solve chain ignores that link. It takes whichever modal case last preceded it in the list, or creates a fresh modal analysis when none did. With several modal cases, or a spectrum case listed before its modal case, the spectrum can use the wrong modes or solve a duplicate modal analysis. Spectrum results should always come from the modal case the user named.

When the chain of commands is built, one local `modal` holds the last `AnalDinamik` command seen in `f.AnalCases`. Each `AnalDeprem` takes that as its `PreSolve`. If no modal case came earlier, it adds a new "<name> Modal" analysis. `adep.DinAnal` is never consulted at this point. Only later, in the spectrum `Solve`, is `ADep.DinAnal ??= ((SolveDynamic)PreSolve).Adin` filled, and only when it was empty. So a case built with an explicit modal can still run on another modal's modes, because `UcKuvAll` is computed from whatever `PreSolve` supplied, while `DinAnal` keeps pointing at the case the user chose.

I'll make `adep.DinAnal` the source of truth. If it is null, I'll create the "<name> Modal" analysis and store it there up front. Then I'll look in `FinishedChain` for the command whose `AnalDefined` is that exact analysis and reuse it as `PreSolve`. Only if none is found do I add a command for it. With this, the late `??=` in `Solve` is no longer needed and the shared `modal` local goes away, so each spectrum case resolves its own dependency. I still need to look at what happens when a spectrum case comes before its own modal case in the list. A test should run a modal case plus a spectrum case tied to it and check the spectrum displacement. For a cantilever with a top mass and a flat spectrum along Y, only mode 1 takes part, so the top should move Sa/ω₁².